The fiscal notes report window can load the notes for the chosen filters, but it cannot yet send them to the selected report and open it the way our other report windows do. The printed report should also say which filters produced it: the period, situation, operation, emission type, model, CFOP, and any chosen client/supplier or product. Without that caption, two printouts cannot be told apart. The periodic inventory report also needs the units of measure of the items. Separately, we need a way to tell whether a typed text appears in the product names of a given note's items.

The worker already builds ListaNFiscais, and for the inventory ListaUnidadesDeMedida, from the fiscal_nfe query on ListaNotasFiscais.Contexto, filtered by company, situation, operation, emission type, model, CFOP, relationship and date range. Nothing in this class then binds those lists to a ReportClass and opens the viewer. So I am adding ChamarRelatorio, which takes the report instance plus the same filter values the query uses. It can then bind the data and describe the filters without reaching back into the window's controls.

The inventory report is the one case that does not fit a single source. InventarioFiscalPeriodico needs the notes in its first table and the units in its second, so I check for that type and set each table's data source by index. Every other report gets a plain SetDataSource(ListaNFiscais). Because the caption is built from scratch on every call, the shared relatorio parameters are cleared first. Then filtroRelatorio is defined, FonteDeDadosLocal is set and a Report is constructed, as the other windows probably do. I still need to confirm that relatorio is the wrapper around the ReportClass passed in.

The caption has to mirror the query's codes. When the start and end dates are equal it shows one date, otherwise a range. "S" and "E" map to SAÍDAS and ENTRADAS, and anything else reads TODAS. "E" and "T" for the emission type map to own and third-party emission. Models "55" and "65" become NF-e and NFC-e, and "*" adds nothing. A CFOP of zero reads TODAS. Relationship and product ids appear only when they are non-zero, matching how zero means "no filter" in the query.

The item-name check loads the nome_produto values of the fiscal_nfe_item rows for one codi_nfe. It skips nulls, strips accents with TrataString.RemoveAcentos and compares in upper case. It returns "TodoItem" on a hit and the original text otherwise. The method's name is unclear to me, but callers elsewhere may expect it, so I keep it. Tests should cover: a single-day period versus a range, each operation, emission and model code, and the omission of zero relationship and product ids. They should also check that the inventory binds both tables, and that item matching ignores case and skips null names.